Equipment crafting jobs can upgrade, reforge or enhance a pet's equip, but the equip item has no way to take the result of such a job. When a job finishes, the item should gain one upgrade level, one quality grade (never beyond SSS) or one element enchant, and its stats should be rebuilt. It also has to be easy to find which pet wears a given item, so that pet can be refreshed. The empty-slot value of the equip type should also be named to match the "None" values of the other enums the crafting code uses.

Right now PetEquip only knows how to build itself. Type defaults to Equips.Nothing, and Init returns early for that value, so an empty slot keeps its defaults. Nothing on the item applies an upgrade step. The new crafting code calls the empty value Equips.None, next to EquipUpgrades.None and PetType.None. So I am renaming the enum value and updating the default and the early return in Init. Every other use of Equips.Nothing in the project has to change too. I also need to check how Serializer writes enums. If it writes them by name, old saves holding "Nothing" need handling.

For the steps themselves I want one entry point, ApplyUpgrades, that switches on EquipUpgrades and takes an init flag. The crafting job can run several auto steps in a row and rebuild the stats once at the end, instead of calling Init after every step. Reforge and MinorUpgrade are thin wrappers for the common cases. MinorUpgrade only calls Init, for callers that have already raised UpgradeLevel. Reforge raises Quality by one only while it is below Qualities.SSS. That relies on the Qualities values being consecutive, which probably holds but is worth checking. Upgrade and Enhance do not cap anything here. The limits, such as the 20 or 25 level ceiling in the crafting code, are checked by the caller.

IsEquippedOnPet searches state.Ext.AllPets for a pet whose Dungeon.Weapon, Armor or Accessory is this exact instance. It compares references, so a copy with the same values will not match, and an item in the bag returns false with pet set to null. Tests should cover these points:
- reforging at SSS leaves the quality unchanged;
- applying a step with init false leaves the stats unchanged until Init runs;
- IsEquippedOnPet finds the wearer of the same instance but not of an equal copy.